The test harness can launch the game only once per run. Tests that need the player to quit and start the program again, on the same data folder and against the same local server, have to copy the reset steps into their own helpers. Those copies have already drifted: some skip resetting singletons or the energy switch, and one relaunches offline against a dead address. I want the harness itself to offer a relaunch that behaves like a real second process start, online or offline, so tests can model returning players reliably.

Today `GameRun.Start` does everything in one go. It stops any old server, calls `Host.Reset` (which sends OnApplicationQuit), lowers the `isShuttingDown` flags on `InstanceManager`, `RealTimeNetwork` and `DebugConsole`, and clears the `instance` singletons of `EventManager` and `Session`. It also puts `ShipController.loadManaPlayer` back on and makes a fresh temp `DataPath`. Then it probes two free ports, starts the server when online, and calls `Program.Start` with a URL built from the port. The server URL is only a local, so nothing can later start the program again against the same server. That is why a test helper like `RelaunchOffline` rebuilt part of the reset by hand and pointed at a dummy address, and it left out the singleton and energy-switch resets.

I will split this in two. Start keeps the per-test setup: new data folder, ports, server. It then stores the URL in a static field and calls a new `Restart(online)`. Restart holds the "new process" steps: the quit and flag reset, the singleton clearing, the energy switch, and `Program.Start` with the saved `DataPath` and URL. Start and relaunch then go through exactly the same reset, so they cannot drift apart again. I could instead let tests call Start with some "keep data" option. But that would mix up making a new folder and server with restarting the client, and the server has to survive the restart so that its stored player state stays.

Callers need updating. The hangar tests can build a "starts again" helper on `Restart(true)` that waits to land in the city. The economy tests' private relaunch and their reflection into the server should go. A test should check that after a restart the client reads back the data folder and the server-side player state. It should also check that repeated restarts do not trip over leftover shutdown flags or stale singletons.